The battery calibration screen breaks when the aircraft's metadata has no BatSetting entry, and a battery parameter download from an offline aircraft carries on without any warning. The screen should open with an empty battery list when there is no BatSetting, and a failed read should warn "获取参数失败！".

Today the instance count comes from AllMeta.Find(f => f.TypeName == "BatSetting").InstCnt. Find returns null when that metadata is missing, so reading InstCnt throws and the battery view model never builds its list. With no BatSetting there are simply no batteries, so I'll use a null-conditional read and default to 0. AllBatInst is then cleared and the loop makes no entries. A test can take BatSetting out of Aircraft.ObjectDictionary, start the screen, check that CalBatViewModel.AllBatInst is empty, and put the entry back afterwards.

For the download, the status check only catches a cancelled or faulted task. The task can finish cleanly and still return per-field codes that are not OK, which is probably what happens when the aircraft is offline. So I'll treat any element of rest.Result that is not RspCode.OK as a failure too, and keep the same warning and early return. A test should set the aircraft offline, run DoCmdDownload, and expect "[Warn] 获取参数失败！".